Several shared enums carry duplicate alias names for the same values. AuctionState has END_WIN, END_LOSE, BID_FIRST and BID next to END_WINNER, END_NO_WINNER, FIRST_BID and OUTBID. GameOptionType has NUM_GAMEOPTIONS and NUM_GAME_OPTIONS next to NUM_TYPES, and AuctionType has NUM_AUCTIONS. The same file ends up using different spellings for one concept, which makes searches and reviews unreliable. Each enum should have a single canonical name per value, with the aliases gone. Every caller, the game server included, should use the canonical names and behave exactly as it does now.

The game server mixes alias spellings with canonical ones. The constructor fills mabGameOptions by looping up to GameOptionType.NUM_GAMEOPTIONS. When a player founds a colony, tiles more than 4 steps from the found tile are set to VisibilityType.FOGGED. The random auction pick bounds Next() with AuctionType.NUM_AUCTIONS. The end-of-auction and new-bid events report END_WIN, END_LOSE, BID_FIRST and BID. Each of these is a second name for a value that already has a canonical member in the enum.

The cause is in the enum definitions, not here. The aliases were declared alongside the real members: NUM_AUCTIONS = NUM_TYPES, NUM_GAMEOPTIONS = NUM_TYPES, END_WIN = END_WINNER, and so on. The goal is to delete those alias members. Once they are gone, every use in this file stops compiling, so each one has to move to its canonical name.

I could keep the aliases and mark them [Obsolete], or only update callers and leave the enums alone. Neither removes the ambiguity, though. Obsolete members still show up in switch completions and reflection, and the problem is the existence of two names. Removing them outright and letting the compiler find every use is the most reliable sweep. The substitution is mechanical only because each alias was defined as equal to its target, so the integer value stays the same.

The edge cases are where "same value" has to hold exactly. For AuctionType, NUM_AUCTIONS was defined as NUM_TYPES. PERK sits after NUM_TYPES, so the random pick still cannot produce PERK. For AuctionState, the four mappings follow directly from the alias declarations: END_WIN to END_WINNER, END_LOSE to END_NO_WINNER, BID_FIRST to FIRST_BID, and BID to OUTBID.

For visibility, I am replacing FOGGED with HIDDEN. Elsewhere NOT_LOS is also becoming HIDDEN, so probably both were aliases of HIDDEN. I still need to confirm in the VisibilityType definition that FOGGED really resolves to HIDDEN and is not a separate member. If it were separate, this would silently change which distant tiles a founding player can see. GameOptionType.NUM_TYPES is the count the option arrays are sized by, so the mabGameOptions loop still reads the same range of gameSettings and rules-set entries.

Beyond this file, the same alias removals reach DirectionType (NUM, TOTAL, MAX, Num, COUNT), GamePhaseType, ScreenType, AssetType and OrderType. So TrackRenderer, ConnectionRenderer, StockpileData, AppMain, ResourceStockpile and the serializer also move to the canonical names. Any other reference to a removed alias, including in editor scripts or serialized names, still needs a project-wide search. A full build catches code uses, but string-based lookups would not be caught.

A test should pin down that behaviour is unchanged. Starting a game with a known set of options should give the same mabGameOptions length and contents as before. A forced auction with no bids should emit an END_NO_WINNER event, and a forced auction with a bid should emit END_WINNER. A first bid should emit FIRST_BID and a later bid OUTBID. Tiles beyond distance 4 from a founding should end up HIDDEN. With a fixed seed, the random auction selection should give the same sequence of auction types.